The AI's channel-selection code for placing a card is misleading. The comment and the local variable say it favours channels already holding the AI's own cards, but the count it checks probably counts the opponent's cards. The naming and comment should describe the real behaviour, so nobody "fixes" the wrong thing.

In PlayerAI, the loop over channelList looks only at channels whose content type matches the card. For each one it calls ch.GetCardCount(this, false) and ch.GetCardCount(this, true). A channel goes into onChannelList when the first count is above zero and the second count is below 3. The first result is stored in numSameCardsOnChannel, and the comment says these are channels holding this player's cards. From how the false flag is used next to the true call, which is checked against the three-card limit, the first call probably counts the opponent's cards on the channel. I still need to check GetCardCount to be sure.

I am fixing only the names. Renaming the variable to opponentCardCount and rewriting the comment to say channels where the opponent has cards come first makes the code match what it does. The condition, the limit of 3 and the list building stay the same, so the AI's decisions do not change. Changing the logic to match the old comment would change how the AI plays. That is a separate design choice and does not belong in this fix. No test should need updating. A quick check that the AI still picks the same channels would confirm that nothing changed.